A guard that walks toward the player keeps judging line of sight from a stale point instead of from where its body is now. A guard that has moved can then miss a player standing right in front of it. Sight should always come from the guard's current position, checked every frame, so detection matches what the player sees on screen.

The symptom is that a doctorAI guard with a nonzero hisSpeed closes in on a walking player but keeps using an outdated vision origin. Once it has moved, its view no longer lines up with its body. I need to find where the guard builds its sight check and make it read the moving body's transform each frame. Caching that position, or reading it from the parent object that does not move, is probably the cause.

The new test pins this down. The player walks at z -8 and the doctor chases at speed 2. Then I check that it has noticed and that the body really moved past -0.5 on z. Next I stop the guard, move the player far away and run 9 seconds so the doctor loses interest. Then I place the player 15 units ahead of the body's current position and expect the doctor to notice within one Host.Frame. That single frame matters because the check must not rely on a delayed update. I set player.layer to 2, probably so raycasts skip the player's own collider. I also add a wall between the MTF guard and the player in the existing test. That way its detection of a walking player cannot pass by plain sight, and the assertion keeps testing the footstep-based noticing.